When the InstrumentRequired setting is missing from the registry, survey core apps should default to requiring an instrument, but they never do. Also, once a launch throws an exception, later launches stop working. Both should behave correctly without a restart or manual registry edits.

The InstrumentRequired default is built from IsSurveyCoreApp.ToString(). In C# a bool formats as "True" or "False", with a capital letter. The result is compared to the lowercase "true", so with no stored value the setting is always false, even for a survey core app. I'll pass a literal "true" or "false" chosen from IsSurveyCoreApp. Switching to a case-insensitive compare would also work, but it would change how values already stored in the registry are read. A test should cover a missing value with IsSurveyCoreApp true and false, and a stored "true".

In the launch path, the catch block only logs e.Message and leaves launchInProgress set. That flag probably blocks any later launch. Clearing it in the catch lets later launches work. I still need to check whether the success path resets the flag elsewhere. A test should force an exception and then confirm a second launch proceeds.